Checkout and order submission can leave data wrong. When pr_wct_checkout answers "N", checkout still goes on to write detail rows, because the failure only reaches the log. A failed Z3 member detail row is also ignored, so the bill is recorded as if it had succeeded. Order submission can also stall, because the dish lines are still uncommitted when the separate finishing step runs on its own connection. Failures should stop checkout with the procedure's message, and the order's finishing step should see the saved dishes. Data readers should not be left open when an error occurs.

Today, order submission inserts the dish lines inside `transaction`, then calls `Finnish` before committing. Under the current design, `Finnish`'s State decides whether the outer transaction commits or rolls back. But `Finnish` opens its own connection and its own transaction. That connection cannot see the uncommitted dish lines, and it may block on the locks the outer transaction still holds. An outcome that depends on the other step therefore cannot work while the rows it needs are unseen. I will commit the dish lines first and then call `Finnish`. If `Finnish` fails, its result is still returned to the caller, but the dish lines stay saved. That is a real change in behaviour and needs to be clear to callers. I also need to check what the surrounding `catch` does after the commit, because a rollback on an already committed transaction would throw.

Another option is to pass the connection and transaction into `Finnish` so everything shares one unit of work. That would mean reworking how `Finnish` manages its own connection and transaction, so committing first is the smaller step.

In the checkout path, `CheckOutDetail` is called for the "Z3" member row and its `retDetail` is thrown away. If the procedure rejects that row, the sum and the other rows still go through. I will handle it the same way as the other failure branches in this flow: roll back, close `Conn`, call `CheckOutBalanceError` with `billno`, `payno`, `tableno`, `checkAmt`, the detail message and `addRessType`, and return `retDetail`. I should confirm that this rollback-then-report order matches the other error exits in the method, so the balance-error record is written outside the failed transaction.

The method that calls `pr_wct_checkout` currently returns State true whenever the call does not throw. Its own comment says `retcode` and `retmess` only reach the log, so CheckOutSum carries on to the detail rows even after an "N". I will return State false with `retmess` when `retcode` is "N", and leave every other code as success. That keeps me from guessing at codes I have not confirmed. The log line still runs before the return, so the diagnostic record stays the same. CheckOutSum probably already checks State and rolls back, but I need to look at it to be sure the failure is acted on and not just passed along.

The three readers for `pr_wct_checkout_balance`, `pr_wct_checkout` and `pr_wct_checkout_detail` are currently closed by hand after their loops. If `GetString` or `GetValue` throws, for example on a NULL column or a missing column 6 or 7 when `Isissrestv8` is set, the reader stays open on `Conn`. The `catch` handler's next command or rollback on that connection can then fail with an open-reader error. Wrapping each reader in `using` disposes it on every path. I will keep the explicit `Close` inside the block, since it does no harm, and keep the loop bodies and the reassignment of `payno` from column 4 unchanged.

Tests should cover these cases:
- `pr_wct_checkout` returning "N" makes checkout fail with that exact message, and no detail rows are written.
- A failing Z3 detail row rolls back the checkout and records a balance error carrying the detail message.
- In order submission, `Finnish` sees the committed dish lines without blocking.
- A reader that throws partway through does not stop the error path from running its rollback on the same connection.